Several scenes and prefabs are still missing pieces that the real game has. The Prologue cannot be tapped through because it has no buttons. The Loading screen shows no walking staff. The shop and the ending-choice prefabs cannot be loaded at all. The Collection prefab and the two tutorial objects carry only their controllers, without their views. In Main, the stage music misses the first fade-in, so the opening stage starts silent. Each of these scenes and prefabs should hold what its scene or prefab file would, so that these flows play the way the game does.

Right now the Loading scene only sets up the common objects and the Loading root. The Prologue scene creates its controller and its SEs and does nothing more. The prefab setup registers Collection with only Controllers.Collection, and it registers no shop or ending prefabs. In Main, Tutorial and TutorialFever are roots with only their controllers. StageBgm is created late, after StageManager, ChallengeManager, MainStory and the random story controller.

The silent start comes from that order. StageManager probably starts the first fade-in in its own Start, and that fade-in is what starts the music. StageBgm subscribes in its Start, and Start runs in creation order, so StageBgm is still not listening when that first fade fires. I'll create StageBgm right before StageManager and add a comment giving the reason, so no one moves it back. I could make StageBgm check the current fade state when it starts instead. But the scene file decides this order anyway, so fixing the order here keeps the controller as it is.

For the missing data, the rest of this file already uses the pattern of bodiless partial hooks filled in from per-issue files: MainMisc, MainShopAndAds, EndingData and others. I'll follow it and declare PrologueData (taking the root that Root returns), EndingPrefabs and ShopPrefabs. PrologueData needs the root's GameObject so it can wire the Tap and Next buttons to Prologue's OnClick and OnNext, the same way EndingData already gets its controller. LoadingMisc is an ordinary static method and not a partial one. The Loading scene always needs its walkers, and it is defined next to MainMisc. The two prefab hooks run inside the prefab registration, after GameData, Affaire and the Collection prefabs, so that Affaire and Collection OnBuyClick can find Prefabs/InAppPurchase.

The view components go onto the same objects as their controllers: Views.Collection on the Collection prefab, and Views.Tutorial and Views.TutorialFever ahead of their controllers on the tutorial roots. I'm listing the view first on purpose. A controller probably looks up its view in Awake, so the view has to exist by then. MainMisc then finds "Tutorial" and "TutorialFever" by name, to set Tutorial's parent and to add PassThrough to both backgrounds. That means those names must stay as they are.

A partial with no body compiles away, so a missing implementation would fail silently. The tests should therefore check each result directly. Loading the Prologue scene should give Tap and Next buttons, with Next inactive. Loading Main should start the BGM on the first fade-in. The Collection prefab should carry Views.Collection. Prefabs/InAppPurchase should load with its close button wired. Both tutorial roots should have a view and a controller, and Tutorial should sit in TutorialCanvas.